When this JSON reader gets a truncated or malformed stream, it never stops on an Undefined token. The object loop and the integer-array loop can keep reading past the end of the data. They should stop cleanly on truncated input, the same way the other readers already do.

The object-reading loop in the Simulation namespace skips ObjectBegin tokens and breaks only on ObjectEnd. An existing comment says that, unlike the other readers, it has no Undefined check, so a truncated stream keeps the loop going. The nested loop that fills v_list has the same gap. It skips ArrayBegin, breaks only on ArrayEnd, and otherwise calls GetLong on whatever it gets, so an Undefined element token is probably cast and added as a bogus value while the loop goes on.

I'm treating Undefined as a terminator alongside ObjectEnd and ArrayEnd. That matches the other readers and keeps the fix local, instead of adding exceptions or a separate validation pass. I'll also rewrite the comment so it describes the new behaviour. A test should feed a stream cut off in the middle of an object and another cut off in the middle of the int array. In both cases it should check that reading returns and that v_list holds only the elements that were fully read.